When a store's discovery request fails, for example because the store is unreachable, the checker never asks that store again. Later runs in the same session still report stale or empty auth methods. A store that did not answer should be retried on the next run.

Right now the discovery method sets hasDiscoveryRun to true before it builds and sends the GET request. If the request throws, or a response falls through to the CheckerException for an unexpected HTTP code, the flag is already set. Every later call then returns at once without discoveredMethods ever having been filled. The host lists the tests before each run, so the second run silently reuses a failed discovery. I'll set the flag only on the paths that actually assign discoveredMethods. Those are the anonymous resources body under the 200 case and the MultipleChoices branch.

The Unauthorized branch and anything after it still need a look. They should set the flag only where methods are really known. The PNA config.xml discovery has the same early flag and needs the same fix, set after parsing succeeds. A test should point both kinds of store at a closed port and run twice. Each run should report the unreachable-store detail, which shows the store is asked again rather than short-circuited.